The console move loop rebuilds its swipe tables on every input line and trims the same input again at each comparison. I want the loop to trim each line once and keep the lookup tables fixed, so it reads clearly and does no repeated work. Behaviour should not change.

Right now the loop reads a line with Console.ReadLine. On every pass it allocates a new directions array and a new array of "l", "r", "u", "d" for Array.IndexOf, and it calls move.Trim() once for the lookup and again for the "b" check. Nothing in those arrays depends on the input, so building them per line is wasted work. Trimming the same string twice is also easy to get out of step if someone adds another command.

I'll hoist both arrays above the loop as swipes and directions. I'll also trim inside the loop condition using ReadLine()?.Trim(). The null-conditional keeps end of input ending the loop, because a null line stays null and the comparison still fails. After that, move is already trimmed, and IndexOf and the "b" comparison use it directly. The two arrays have to stay index-aligned, since directions[index] relies on matching order. A test should feed padded inputs such as " l " and "b\t" and check they still map to the right swipe or to GoBack, and check that end of input still exits cleanly.